The planet input handling polls the keyboard again for every key check within a single update. Each check therefore reads a fresh snapshot, so one frame's decisions can rest on inconsistent input. All checks in a frame should act on one consistent keyboard state, matching the rest of the game's input code.

In this update method a `keyboardState` is already captured and used for the first key check, which sets `isActive` by planet type. The D2 check then calls `Keyboard.GetState()` again into `keyboardState2`, and the D3/Enter check does it once more into `keyboardState3`. Those extra polls are redundant. They also mean the three checks may see different snapshots within one frame, so the resulting `isActive` could mix input from two moments. I'll drop both extra locals and test D2, D3 and Enter against the existing `keyboardState`. The branch bodies and their order stay as they are, so D3 or Enter still wins last by clearing `isActive`.

The same pattern is being cleaned up elsewhere. Inline `Keyboard.GetState()` and `Mouse.GetState()` calls are being swapped for the state already captured in those methods. That keeps input reading uniform across the game. A test should hold D2 together with Enter for one frame and expect `isActive` to be false for both player types.